On Android and iOS, holding the hardware back button makes the player-select screen go back on every frame. The back action fires repeatedly and can cascade into the previous screens. One press or hold should go back once. Separately, the reward-video path can fail when no video manager is present.

Update in SelectPlayer checks Input.GetKey(KeyCode.Escape) on Android and iPhone. That returns true on every frame the key is held, so BackOnClick runs many times for a single hold. The scene that loads next probably sees the key still down as well. The same pattern shows up in Location, GameMode and MainMenu. In MainMenu, a key still held from the garage can open the exit prompt. Switching each of these to GetKeyDown makes the check true only on the frame the key goes down. I prefer that to adding a debounce flag or a cooldown in BackOnClick, because it fixes the cause and costs nothing, and the existing prompt-open guards keep working unchanged.

In the video reward branch, videoManager.isVideoAvailable() is called with no null check. If videoManager is unset, the call fails. Unity's implicit bool check treats a null or destroyed object as false, so guarding with videoManager first falls through to the same path as "no video available". A test should pin down two things: holding Escape calls BackOnClick exactly once per press, and a missing videoManager does not throw.